When a grid list such as the appointment list (Kalender → Termine with grid printing on) is printed through its print preview, pressing the preview's print button does nothing under Mono. It only logs a message, so nothing reaches the printer. Users expect that button to print the rows, the same as the grid's normal print, and then to close the preview.

The grid already has two paths. Print builds the document from GetPrintDocument, shows a PrintDialog with the document's PrinterSettings and calls document.Print on OK. The preview path sets up a print preview dialog, centres it and calls ShowDialog. Mono's preview does not print from its toolbar's first button; it only logs "do print here". I plan to hook ButtonClick on each ToolBar in the dialog and, when the button is Buttons(0), run the same print routine. If it prints, I set the form's DialogResult to OK, which closes the preview. To share the code, Print becomes a thin public Sub that calls a private function taking a PrintDocument and returning whether it printed.

One trap is that the preview leaves its own PrintController on the document, even while the dialog is still open. Calling Print then would render into the preview again, not to the printer. So I set a StandardPrintController just before document.Print. If the user cancels the PrintDialog, the function returns False and the preview stays open. A test should open the appointment grid with grid printing on and drive the preview's first toolbar button. It should then check that at least one job was printed, that the patient's name appears in the printed text, and that no message boxes appeared.